Several receive-side problems need fixing together. With "Node exists" identification, files are named after the matched XML element instead of the config section that matched, so a section called Tilskudd matching `<soknadOmTilskudd/>` gives oddly named files. Envelopes received at the same time can be filed with another request's Settings.ini, putting them in the wrong directory. The status page's "Update now" link breaks when the request URL contains an apostrophe. Files should carry the section name, each envelope should use its own settings under load, and the status page should render correctly for any URL.

In `ResolveType`'s node-exists branch, the result is set to `node.Name`, and `config.Name` is only kept for the error message. The existing test hides this because the element `<tilskudd/>` and the section `[Tilskudd]` differ only in case. I want the result to be `config.Name`. I'll change the test fixture to an element, `soknadOmTilskudd`, whose name clearly differs from its section. Then a file named `Tilskudd_AAAAAA.xml` proves the section name drives naming. The second half of that test stays: an envelope matching both `/soknadOmTilskudd` and `//klage` must still fail with "Several config sections match".

The misfiling comes from `eDocumentTemplateSettingsFactory`. It is a lazily created singleton, and `Create` stores the caller's `IniConfigSource` in an instance field via `EnsureSourceConfig`. Helpers such as `GetXmlNamespaces` later read that field, so a concurrent `Create` can replace it midway. One option is to pass the source as a parameter through every helper, but that touches many signatures. A lock around `Create` would serialize all receives. I'll make the field a `[ThreadStatic]` static instead. This holds because `Create` runs synchronously on the calling thread from start to finish. The unlocked singleton can then safely yield two instances, since no per-call state lives on the instance any more. A null `receivedContent` still overwrites the source before the argument check, but now only for that thread. `DoReceiveInstance._requests` is incremented and decremented with plain `++` and `--`, and I'll switch those to `Interlocked` calls so the in-flight count stays correct under the same load.

On the status page, `Request.Url.AbsoluteUri` goes straight into a single-quoted `href`, so an apostrophe in the query ends the attribute. I'll attribute-encode the URL and HTML-encode `lastUpdateMessage`, and escape the message in the XML status output too. Also in this batch: the attachment loader's catch block should reset `attachments` rather than `xmlDocument`; the inner XML document should load with no resolver; and the Quartz scheduler should be kept and shut down in `Application_End`.

For tests, the concurrency case should write two ini files whose `Soknader path` values point to different directories. It then runs 4000 envelopes in parallel, alternating between the two configs. Every envelope must succeed and land as `Sak_R{i}.xml` in its own directory. The status test should request with `kommune=O'Brien` and expect `?kommune=O&#39;Brien?update=1'>Update now` in the page.